The local helper in the section builder that builds the plain and rotated sections is named "bsborc". That name says nothing about what it does and makes the method hard to read and review. I want it renamed to something self-explanatory, keeping the behaviour of both the plain build and the rotated build exactly the same.

The local function bsborc is a thin expression-bodied wrapper around BuildSectionByMacro. It captures material, shapingMethod, sectionType, thTolerance and origin from the enclosing method. When isRotated is true it passes null instead of toBeModified, and it forwards isRotated as the last argument. It is called twice: once for the plain section with the original sectionMacro, and once for the rotated copy with sectionMacro.DeepValueCopy() and the name suffixed " - Rotated". The abbreviation is unclear to me and forces readers to expand it mentally at each call site. I'll rename it to BuildSection, which matches the PascalCase local-function style and states its purpose.

This is a pure rename. The signature, the null-versus-toBeModified choice, the deep copy and the concatenation of problemsNonrotated and problemsRotated all stay as they are. A local function's scope is the enclosing method, so only its declaration and the two call sites need updating. I'm doing the same kind of cleanup on cryptic pattern variable names in the ValueEquals methods elsewhere. No new test is needed beyond existing coverage confirming that both sections and the combined problems text still come out unchanged.